The licence service interface is internal, so public classes and other assemblies cannot depend on it. It also exposes no full licence identifier, which callers need. The reader lookup in the licence code should keep running silently, matching the RFID service's current method signature.

Right now `ILicenseService` has default (internal) visibility. It offers flags such as `IsLicensed`, `IsFullLicensed`, `IsSomethingDemo` and `IsReaderSetted`, but there is no way to get the full identifier as a string. I will make the interface public and add a read-only string property for that identifier. Because the interface becomes public, every type in its member signatures probably has to be public too, so I need to check those. The implementing class must also supply the new property.

While I am here, I will drop the UnionData, Protobuf and WebSockets usings, which look unused. The call to `_rfidService.GetReader` passes the named argument `isRunInBackground: true`. That parameter name is probably now `silent` in the RFID service, so the call has to use `silent: true`, or it will not compile. Behaviour should stay the same: `rfidDeviceIdOttained` is still reset before each attempt, and a missing reader still returns "Считыватель не найден". A test should pin down that the identifier property returns the implementation's value and that the reader lookup still asks for silent mode.